The numerical formula helpers for worker ability, level progress and admin hire cost are hard to read. They cast values that are already the right type. They keep locals that are never used, and they set temporaries to a default only to overwrite them on the next line. Names like value, value2 and floatValue say nothing about what they hold. I want this code tidied so a reader can follow each formula at a glance. Every result must stay the same, including the Infinity or NaN that a zero-width level band produces.

Today the admin lookup switch calls GameTools.GetActorByMine<T> and then applies `as` to the result, casting to the same T. The ability helpers for the elevator and warehouse workers do the same with a C-style cast. The unchanged line in GetMineWorkerAbility assigns GetActorByMine<MiningArea> straight to a MiningArea with no cast. So the generic method already returns T, and the casts are noise. Dropping `as` does not change null handling either. Any member access on a null result throws the same way whether `as` produced the null or the call returned it.

Each ability helper also follows the same pattern. It declares tempWorkerAbility = 0 and tempItem = null, assigns them on the next line, then returns the temporary. I want to collapse this so the data item is declared where it is fetched and the product is returned directly. The formulas stay as they are. The mine worker's ability is the level ability times the layer factor from MineLayerInfoDataModule times ResetMultiple, as in the comment's 5 × 2 × 3 = 30. The elevator and warehouse workers use the level ability times ResetMultiple. GetMineWorkerAbility also reads minerDataTemp from GetNowLevelDataTemp and never uses it. I'll drop it, but first I need to confirm that getter is a plain lookup with no side effect. It probably is, but removing the call would matter if it isn't.

In the level progress calculation, value and value2 become bandSize and levelInBand. I'm also removing the explicit float cast on the divisor, because an int divided into a float numerator is promoted to float anyway. The division stays floating point, so the existing comment still holds. A band where max equals min gives Infinity, or NaN when nowLevel also equals min, and does not throw. I'm deliberately not adding a guard here. This pass should not change what callers see, and the view code reads the progress value as it is.

In the admin cost loop, floatValue becomes spendMultiple. It stays 1 by default, 8 for WarehouseWorker and ElevatorWorker, and 4.5 for MiningArea. It still multiplies result once for each index from maxCount + 1 through actor.CreateAdminCount. I'm keeping the switch and the loop as they are rather than swapping the loop for Math.Pow. Pow on doubles could shift the last bits of a cost that players see, and the loop makes the per-admin compounding plain.

No signatures change. The three ability helpers stay private with the same parameters, and the public entry points are untouched. Callers elsewhere should need no edits. The same kind of cleanup is happening in other files alongside this: clearer local names in the level-up view, the administrator item and the mine save string. It's probably worth a quick look that nothing there relied on a name I'm changing here, though these are all locals.

A test should pin down that the outputs are identical before and after. Mine worker ability for a known layer, level and reset multiple should come out as the product of the three factors. Elevator and warehouse ability should come out as level ability times reset multiple. Level progress should be (nowLevel − min)/(max − min) for a normal band, Infinity for a zero-width band with nowLevel above min, and NaN when nowLevel equals min. Admin cost should scale by 8 or 4.5 for each admin beyond maxCount for the matching actor types, and be left unscaled for other types.